The baudrate selection panel of the BC600 tool still refers to the old baudrate identifiers. Those names describe CAN rates (for example "0_0454" or "FD_1_5") that do not match the rates this tool offers: 9.6, 19.2, 45.45, 93.75, 187.5 and 500 kbit/s, and 1.5, 3, 6 and 12 Mbit/s. The shared baudrate definitions have been renamed, and the panel has to follow so the project builds again. Each radio button, including auto-detect, must still stand for exactly the same rate as before. The unit labels and the empty message texts must not change.

The panel sets up eleven radio buttons. Its setup code gives each one a `BaudrateIndex` value in `Tag`, and gives `rad1` to `rad10` a unit label and an empty message label. The comment there says buttons 1 to 6 are in kbit/s and 7 to 10 in Mbit/s. `Initialize()` then writes the same `Tag` values a second time. Every value comes from the old member names: `BR_auto`, `BR_CAN_0_0096` through `BR_CAN_0_5`, and `BR_CAN_FD_1_5` through `BR_CAN_FD_12`.

The `BaudrateIndex` enum now uses names that match the real rates: `AUTO_BAUD`, the `KBAUD_*` members and the `MBAUD_*` members. The other files in this change follow the same pattern. The channel keys become `DP` and `PA`, the device IDs become `DIAGDEV_HW_TYPE_*`, and `RM_MASTER_SIMULATOR` becomes `MasterSimulator`. So this is probably one rename across the shared definitions, and every place that uses them has to move. Until that happens, this file references members that no longer exist and will not compile.

I am doing a straight one-to-one substitution in both places. The double assignment in the setup code and in `Initialize()` suggests folding the tags into a table or a loop. I am not doing that here, because it would mix a behavioural refactor into what should be a purely mechanical rename. Keeping the rename mechanical also keeps the mapping easy to review. The unit labels and `lblMsgN` texts stay as they are.

The pairings need care because the old names were abbreviated. They map as follows:
- `BR_CAN_0_0454` becomes `KBAUD_45_45`.
- `BR_CAN_0_0937` becomes `KBAUD_93_75`.
- `BR_CAN_0_1875` becomes `KBAUD_187_5`.
- `BR_CAN_0_5` becomes `KBAUD_500`, not a 5 kbit/s rate.
- The `BR_CAN_FD_*` members become `MBAUD_1_5`, `MBAUD_3`, `MBAUD_6` and `MBAUD_12`.

Putting any one of these on the wrong button would still compile, and it would silently send the wrong rate. I also need to check whether the underlying integer values of the enum stayed the same. If anything persists or transmits the index as a number, such as saved settings or a device command built from the tag, a renumbering would break things even with correct names. That still needs a look in the enum definition and wherever the selected tag is consumed.

Beyond this panel, I have to find every other reference to the old `BaudrateIndex` names across the project. That includes places that read `Tag` back, switch on the selected rate, or map it to a display string. The compiler will flag most of them. Any code that converts the enum to text with `ToString()` would quietly change its output, so that needs a search as well. The sibling renames of the channel types, device IDs and `RunningMeasurement` are handled in the status-line code and probably elsewhere.

A test should construct the panel and assert the exact `Tag` value on each radio button. It should check `radAuto` and `rad1` through `rad10` against the expected members. It should call `Initialize()` and assert the same mapping again, so the two assignment sites cannot drift apart. It would also be worth pinning that `lblUnit1` to `lblUnit6` carry the kbit/s text and `lblUnit7` to `lblUnit10` the Mbit/s text. Finally, if the integer values are meant to be stable, the test should assert a known integer for each tag, because that value is what the device side actually depends on.